When local storage is unloaded and then loaded again in the same session, the connection manager view model does not reliably respond to the second load. The unload handler resets the loading guard and clears the repository list, and its comment expects the next load message to rebuild the menu and subscribe again. The load message subscription, however, is made only once in the constructor. Every load after an unload should unlock the app and rebuild the repository menu, exactly as the first load does.

The constructor subscribes to LocalStorageLoadedMessage once, through an inline async lambda. The lambda sets IsAppInLockedMode to false and awaits UnloadMenu, and the token goes into a readonly field. The LocalStorageUnloadedMessage handler sets _isLoading to 0 and swaps Repositories for a new empty collection. Its comment says clearing the guard lets the next loaded message "rebuild the menu and subscribe again". Nothing in the unload path actually subscribes again, and the loaded subscription cannot be replaced because the field is readonly and the handler is an anonymous lambda. My guess is that the loading path releases or stops relying on _localStorateLoadedToken, so after an unload the next load message is dropped. I still need to confirm that in UnloadMenu and the code around it.

I will move the lambda body into a private async void method named OnLocalStorageLoadedMessage, with the same comment and the same two steps. The constructor subscribes with that method, and the unload handler can then resubscribe with it too. I will make the token field non-readonly. In the unload handler, after _isLoading is reset, I unsubscribe the current token and store a fresh subscription. Unsubscribing first matters: if the old subscription is still live, a plain resubscribe would leave two handlers, and UnloadMenu would run twice for one message. I need to check that unsubscribing a token that was already released does no harm. The handler is async void, like the lambda it replaces, so its error behaviour does not change.

A test should publish loaded, then unloaded, then loaded again. After the second load, IsAppInLockedMode should be false and the menu should be rebuilt. Each loaded message should trigger the handler exactly once, and that should hold across several unload and load cycles.